The Boneworm's bone bullets that miss the hero fall straight through the floor and out of the scene instead of landing. Bones that miss should land on the floor and burst there, so the attack looks right and stray bones don't pile up below the level.

Right now the worm's BoneBullet is built inline. It gets the EnemyAttack tag, a sprite, a Rigidbody2D and a 0.3 by 0.3 BoxCollider2D with isTrigger set to true. It also gets an AudioSource with BoneBreak, EnemyDMG, and a BoneBullet component with the BoneBulletBits particles. Because the collider is a trigger, gravity carries a missed bone through the ground collider, so it never gets to land and burst. I want the bone to be solid so it stops on the floor and breaks there. I'll move its construction into a dedicated prefab builder, BoneBulletPrefab(), rather than patching the inline lines, so the bullet setup lives in one place.

Making it solid has side effects I need to check. EnemyDMG probably reacts to trigger events, so hitting the hero must still deal damage. BoneBullet has to burst on collision and disable its collider, so spent bones neither block him nor stack up. The boss test should sample every BoneBullet whose collider is still enabled and track the lowest y. That value has to stay at or above GroundTop - 0.2, and the fight must still end with the boss dead and the hero alive.